Room tagging produces the wrong kind of annotation. Both the single-room tag tool (create_room_tag) and the bulk room tagger (tag_rooms) place a generic independent tag on the room, not a proper Revit room tag. A real room tag lives in the Room Tags category and sits where users expect it. Room tagging should produce genuine room tags, placed at the requested or computed position in the view. Tagging of other categories should behave as it does today.

Today create_room_tag looks up the room and calls IndependentTag.Create with TM_ADDBY_CATEGORY and a horizontal orientation at an XYZ built from x, y and zero. The shared TagByCategoryAsync helper does the same for every element it finds, using the element's bounding box center. For rooms that is the wrong API. Revit has a dedicated room tag element, a RoomTag made through doc.Create.NewRoomTag. A generic independent tag on a room reference does not give the room tag that users and schedules expect.

I'll switch create_room_tag to NewRoomTag, passing a LinkElementId wrapping the room id, a UV from x and y, and the view id. That needs the Autodesk.Revit.DB.Architecture using. In the shared tagger I won't split out a separate room path. The helper is driven by a category, so I'll branch per element. If it is a Room, I'll create a RoomTag at the UV of the bounding box center's X and Y. Otherwise I'll keep the existing IndependentTag call unchanged. The result is typed as Element, since both tag types expose Id and that is all the loop needs. The doc comment should say that rooms get a RoomTag and everything else still gets an IndependentTag. The same edit has to go into the parallel RevitAnnotateTools source too, so the two stay consistent.

A room tag is placed by UV and loses the center's Z, so the tag height will probably differ from the room's center. The tag_rooms test should check that the tag's X and Y match the room centre and its Z matches box[2] from the room's Box. It should also check that the tag's category is "Room Tags". The existing case should stay: tagging an unknown room id still affects zero elements.